Storehouse holder meshes leak. Whenever a model's version changes, or an entry's peg is gone, new peg, collar and shade objects are built, and the old ones are dropped without being destroyed. Repeated reloads pile up orphaned Unity objects. Replaced pieces should be freed, and the frame wood the model still owns must stay intact.

Holders.Add keeps a cache called made, keyed by StoreModel. It rebuilds an entry when there is none, when a.Version differs from model.Version, or when a.Peg is missing. Rebuilding means making a fresh Made with new Box meshes for the peg and collar. I believe the shade, a.Dark, is made in the same step, because it sits on the entry, but I need to check that. The old Made is simply overwritten. Unity does not free meshes or materials when their references go away, so every reload leaks them. This is the same leak being fixed in the crib loader, the model's bindings and the sprite cache.

The fix is to destroy the old entry's Peg, Collar and Dark before replacing it. Each object needs its own null/alive check, because Peg may already be gone and that is one of the reasons for the rebuild. I must not touch model.Frame or model.FrameMat. The wood belongs to the model, and the uv only reads from it. A test should reload a model twice, check that the old peg, collar and shade are destroyed, and check that the frame survives.